In the Chats area, team chats do not show real data from the backend. A coach opening Chats should see each team channel with the time of its last message. The chat settings should say how many people are on the roster, and the members sheet should list each member by name. Inside the chat, messages from teammates should show the sender's name and initials and should not be marked as the viewer's own. This matters because without it a coach cannot tell who is in a team chat, who said what, or how recent the conversation is.

I need an end-to-end test in ChatJobsTests that drives the real backend. One user, Bo Ray, is created with NewUserAsync. The test then signs in as Ann, creates the team "Foxes", and rosters Bo onto it by posting a rostered_personas record with a player role and an email invitation. Bo's uuid comes from the /me endpoint using his own token. I pass that uuid to PostAsync so that "Running late" arrives in the team channel as Bo's message and not Ann's. That sender split is what separates Ann's and Bo's views, so it has to be right.

The other tests in this class open the chat list through ChatListAsync, and then the sheets are inspected on the main thread. This test follows the same pattern. I expect exactly one ChannelViewItem for the team. Its LastMessageDateTimeFormatted should equal what FormatDateTimeForChat produces for the sent time converted to local time. That is why the LanvaNix.ExtensionMethods using is needed. Building the expected string with the same formatter keeps the test from depending on culture or time zone.

For the roster, I don't open the real settings or members sheets. I construct ChatSettingsView and ChatMembersBottomSheet directly with Channel set to the channel, then collect every Label text from their visual trees. The settings view should contain "See the 2 members". The members sheet labels, sorted, should be exactly "Active Members (2)", "Ann Lee" and "Bo Ray". Sorting makes the assertion ignore the order the backend returns members in. Using exact equality also catches stray labels such as a placeholder name or a duplicate entry. Ann, as the creator, probably counts as a member alongside the rostered player. That is why the count is two, and that link between team membership and chat membership is the point under test.

Next I tap the channel through its TapCommand and wait for ChatPage. Then I poll the view model's Chats with Eventually for the message whose Content is "Running late", because messages probably load asynchronously after the page appears. Its SenderName should be "Bo Ray", its AvatarPlaceholderLetters "BR", and IsMyMessage false. The false flag is the edge case that matters: if the app compared the sender against the wrong id, Bo's message would render as Ann's own and lose its name and avatar.

To make this pass, other files probably change too. The channel list needs to map the last message timestamp. The settings and members views need to resolve the roster from the team's rostered personas into display names. The message mapping needs to match sender ids against the roster to fill the name and initials. I still need to check how the channel item carries members today, and whether these views can be built standalone with just Channel set.

The test should pin down four things: the formatted last-message time, the member count text, the exact sorted member names, and the sender name, initials and not-mine flag on a teammate's message.